The check dialog picks no invoice profile when a job's profile name is stored as "I50S" instead of "i50s". The user then gets null, as if no matching profile existed. The profile name should match regardless of case. The line code "Ueberblick" should still need exact case.

In the PruefFenster code, the profile lookup takes the first entry in aktuellerJob.Rechnungsprofile that meets three conditions. The template document type must equal CehadeVorlageErkenner.DokumentenartBerater. AbteilungsnummerProfilname must equal "i50s". Stammliniekuerzel must equal "Ueberblick". Both string tests use ==, so they are case-sensitive and ordinal. A profile whose name was entered as "I50S" is skipped, and null is passed on even though the user would see it as the right profile.

I'll change only the profile-name test to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal avoids culture quirks for a short code like this. A null AbteilungsnummerProfilname is also fine with string.Equals, where calling a method on the string would throw. I'll keep the line-code test exact, since the request covers only the name, and I'll update the comment to match. Tests should show that "I50S" and "i50s" both select the profile, and that "ueberblick" as the line code still yields null.